Several helpers in one of our web test classes are private to it: building a test project with its actions and forms, creating a patient through the wizard, choosing a project on the work list, opening a call, filling form 1, confirming a pop-up, and reading a follow-up's status or a patient column. New tests in other classes need the same setup and checks, and today the only way to get them is to copy the code. These helpers should be usable from any test in the test assembly, with no change to what they do, so new scenarios stay short and consistent.

Today the class keeps its helpers as plain static members, so they are private to it. Click builds the image-button coordinate pair for a control name. CreateProject inserts a project with a generated code of "C" plus eight hex characters and fills in its actions and forms. CreatePatient walks the wizard. Grid cuts the GVFollowUpsManagment table out of a page. ChooseProject posts the project drop-down on the work list. OpenCall opens a patient's call for a visit, "Appel J0" by default. Answers builds a filled form 1. Confirm answers the MessageConfirmation pop-up. Status and Patient read the database through Site.Scalar. They all work, but only inside this class.

The need comes from tests being written elsewhere: one that lists a patient's diseases and treatments on the event sheet, and work on actions and their follow-ups. Those tests want a realistic project and the same pop-up handling. Copying CreateProject, with its long insert statements, into each class would let the copies drift apart as the schema or the designer's defaults change. Sharing one version keeps the fixture in one place.

I'll widen the access of these helpers to internal and leave their bodies and signatures as they are. I could move them into a separate shared helper class, which would be tidier, but every caller in this class would change and the move would hide the real intent. Making them public would also work, but nothing outside the test assembly should depend on them, so internal is enough. The constants Wizard and WorkList stay private because the helpers use them internally and callers pass only a project code. The helper near the middle that selects by sequence also stays as it is for now, since nothing new seems to need it.

Other test classes may already have their own helpers with the same names. One of the action tests calls a Click that takes a control name and a dictionary, which is probably a local helper and not this one. If a caller pulls these helpers in by a static import or inheritance, overload resolution or name hiding decides which one runs. Each caller needs a look so it gets the intended version. Qualifying with the class name is the safest option. Default parameters, such as the visit on OpenCall and the radio flag on Answers, keep working unchanged for outside callers.

These helpers write to the shared database through Site.Scalar. Any test that calls CreateProject gets a new random project code, so tests in different classes should not collide as long as they key everything on that code. Patient codes made from the project code, such as the "P1" suffix the sheet test appends, stay unique for the same reason. Tests that touch global rows, for example the batch monitoring row, are a separate concern and are not affected by this.

No behaviour changes, so the existing tests in this class should pass exactly as before. That is the first thing to check. The real coverage comes from the new tests in other classes that use these helpers. For example, a sheet test starting from CreateProject should show the patient's diseases and treatments, and an action test should find its open follow-ups after confirming.